Partition IDs in this view model are cast to int wherever they are compared with or copied into partition group items. The casts are noise, and they risk truncation or mismatch now that partition IDs and item IDs should share one type. The code should use the ID directly.

When the view model builds the partitions group, it walks PartitionsGroup.Items to find the first item whose Id is greater than partition.Id, so the list stays sorted. It then adds a new item with Id set to partition.Id. Both places cast partition.Id to int. That probably means the partition's Id property was a different type, such as an enum or a wider integer, while the item's Id was int. The same partition.Id is already used uncast as the key into the Partitions dictionary, so with matching types the casts have no purpose.

Once the partition's Id type and the group item's Id type agree, I drop both casts. I don't add a conversion helper, because there is then nothing to convert. The other files that change with this probably align those types, and other casts elsewhere still need a look.

A test should check that partitions are inserted in ascending Id order and that each item's Id equals its partition's Id, including values at the largest ID.